The test of a fish that bites and then gets away only checks that the fish eventually disappears. It does not check the stages in between, so a round could skip or misorder them and still pass. The test should follow the escape step by step.

Today the test casts and waits for Rod.hooked. It then waits only until the fish reference becomes null before it asserts that the rod is unhooked, has no owner, and the player is still fishing. Nothing pins what happens between the bite and the fish vanishing. The hold tip on btnGo could fail to show, the fish might never pass through RealEat or Escape, or the rod could stay out of Idle, and the test would still pass.

I want to split the wait into stages. First I wait until UI.Instance.btnGo.images[1] is enabled, which is the hold tip, and assert that the fish's state machine is in RealEat. Next I wait until the fish reaches EState.Escape and assert that Rod.state is Idle at that moment. Only then do I wait for the fish to be gone and keep the existing final assertions. Each RunUntil gets its own label, so a timeout names the stage that stalled.